The mail panel has three display bugs. A mail older than ten days shows "10天" as its remaining days, as if it were brand new; it should show "0天". A mail with more rewards than there are reward slots indexes past the slot array instead of showing only the rewards that fit. The reward slots are also wiped whenever any mail's data is processed, not only when that mail is the selected one, so the open mail's rewards can go blank. Old mail should read as expired, overflow rewards should not break the panel, and the selected mail's rewards should stay visible.

The day label comes from num2 = (num - tm) / 24 / 3600, the whole days since the mail was sent, then day = 10 - num2, with anything above 10 clamped to 10. Everything is uint. Once num2 goes past 10, the subtraction wraps to a huge value and the clamp turns it into 10. An eleven-day-old mail therefore reads "10天". The clamp exists for a different case: a tm later than the server time, where num - tm itself wraps. I need to tell these two apart rather than drop the clamp.

My plan is to return 0 when num2 > 10 and num >= tm, and otherwise keep 10 - num2 and the existing clamp. The num >= tm guard matters. A future tm also gives a huge num2, and without the guard it would show 0 instead of 10. Exactly ten days already gives 0 through the subtraction, so only num2 > 10 needs the new branch. I considered switching to signed arithmetic instead, but a conditional keeps the types and the clamp as they are. I will also rewrite the comment, which currently describes the wrap-and-clamp as the behaviour for old mail.

The reward slots are filled in order: bound currency, gold, items, then equipment, one slot each. The slots come from creatckbag in groups of five, and the comment already admits that more rewards than slots index past the array. I will add item < awardItems.Length to the gold check and to both the item and equipment loop conditions, so rewards beyond the slots are simply not shown. Guarding inside the loop conditions stops the loops cleanly and avoids bailing out of the whole method. The comment should then say that extra rewards are dropped, not that they overflow. Whether creatckbag ought to make more slots is a separate question that probably still needs a look.

The clearing loop that nulls every awardItems slot runs before the selectId == data.id check, so it runs for every mail, and the nearby comment says so openly. Any call for a mail that is not selected wipes the rewards the open mail is showing. I will move the clearing inside the selected branch, just before the slots are refilled, and reword the comment to match.

For tests, the existing panel test already checks that a newer mail shows "7天". I will add a check that getMailDay for a timestamp eleven days before now returns "0天", which pins the old-mail case. It would also be worth covering a mail whose reward count exceeds the slots, and the future-timestamp case still reading 10.